The sound manager's two master switches have names that say the opposite of what they do. The background-music flag and the all-sound flag are called "turn off", yet true means the sound is on, and their public setters follow the same inverted naming. The field docs have to warn "despite the name". A pause-tracking flag is also named after the speed-up source with a trailing "1", although it tracks a different source. Anyone reading the settings code or the tests misreads these. I want names that match their meaning, with no change to how sound behaves.

Today soundControl has two public booleans, backgroundMusicTurnOff and allSoundTurnOff, both defaulting to true. Every gated play method checks allSoundTurnOff and plays only when it is true. These include playCrossedCarSound, the area sounds, the prop sounds, playCarHurtSound, playCarDriftSound, playCarWaitSound, the two speed-up loops, playOneTwoThree and resumeAllSound. playMenuBackgroundSound and controlMenubackgroundSound check backgroundMusicTurnOff in the same way. So true means "on" in both cases. The doc comments even say "Despite the name", which is an admission that the names are wrong. The setters setAllSoundTurnOff and setMenuBackgroundSoundTurnOff store the flag as given, so callers pass true to turn sound on. This is the reverse of what the setter names suggest.

The cause is only naming. Behaviour is consistent throughout: the UI passes Load_SwitchSound() == 0 (0 meaning open) and gamePause passes its isOnOff toggle. The fix I want is a pure rename. The fields become backgroundMusicOn and allSoundOn, and the setters become setMenuBackgroundSoundOn and setAllSoundOn. The "despite the name" wording comes out of the docs. Since every check and every caller already treats true as on, no condition needs to change.

The code also suggests a different fix: keep the "TurnOff" names and invert the semantics so true really means off. I'm rejecting that. It would mean negating a dozen conditions in this class and inverting the argument at every call site, including the Load_SwitchSound() == 0 expression and gamePause's isOnOff. Missing any one of them would silently mute or unmute a sound. A rename changes no logic, so the compiler catches every reference I miss.

While I'm in here I'll fix isCarSpeedUpSourcePause1. It is set when RacSpeedUpSource is paused in pauseAllSound and read in resumeAllSound to restart RacSpeedUpSource. isRacSpeedUpSourcePause says what it tracks. It is private, so only its declaration, the combined reset line at the top of pauseAllSound and those two uses change. The reset-then-set logic stays as it is.

There are some edge cases to check. These are public fields on a MonoBehaviour, so Unity probably serializes them. If any scene or prefab stores a non-default value for either flag, renaming the field would drop that value back to the true default. I'll look at the scene data before relying on the default. The comment in playGetCoinSound that says it is the only effect not gated by the flag should now name allSoundOn. The behaviour stays the same: coin sounds still play with sound off. Outside this class, gamePause's music toggle and the UIEvent menu state call setAllSoundTurnOff and need the new name. The rule tests read allSoundTurnOff directly, and the job tests call setMenuBackgroundSoundTurnOff. All of these move to the new names. I should also search for any other reference, such as inspector bindings or string lookups.

The tests should pin down that the renamed flag still tracks the saved switch. With SwitchSound at 1, allSoundOn is false after reaching the menu. Clicking the music button to "open" stores 0 and makes allSoundOn true. Clicking it to "close" stores 1 and makes it false again. For the background music, setMenuBackgroundSoundOn(false) must stop menu_background and setMenuBackgroundSoundOn(true) must resume it. If these pass unchanged apart from the names, that shows the rename kept the behaviour intact.